Tests cannot tell what state a form holds while its print preview is open, because the dialog helper closes the preview and only returns afterwards. We need to check, for example, that a receipt printed for a visit paid after midnight still names its patient.

Today Dialogs.During runs the action while a timer on the UI thread answers each new dialog. For a PrintPreviewDialog it records "Preview: N page(s)" from CountPages on the preview's document and then closes the form. The caller only gets control back after the action has finished. By then the billing control has probably moved on and reset fields such as selectedPatientName, so a test cannot see which patient the receipt was built for. Counting pages says nothing about that either.

I'll add an optional callback that runs on the UI thread while the preview is still open. It fires after the page count is recorded and just before the form is closed. It defaults to null, so existing callers keep their behaviour and the doc comment only needs a note. It fires once for every preview the helper sees. The billing test should date a fresh visit to yesterday so it has left today's list, collect and print it, and assert that the name captured during the preview is "Ravi Nair".